The test fixture helpers that seed the database and the Advanced attendance system build their INSERT statements by pasting values into SQL text. Dates go through hand-formatting calls, NULL is written as a literal, and strings are quoted by hand. This makes the fixtures fragile. A name with an apostrophe, or a date and time format that differs between engines, would break the seeding. The code is also hard to read. I want the seeding of employees, calendars, clock-ins, accesses, terminals and the related test rows to pass values as typed data instead of formatted SQL text.

Right now `Empleado` seeds the structure PROD, post P1, calendar CAL1 and about two months of calendar lines, then the employee row, all through `Sql(...)`. It quotes strings with `'{0}'`, formats dates with `Db.SQL.A_Fecha`, and writes the optional `FechaBaja` as the literal `NULL` when `baja = Nothing`. `Marcaje`, `Acceso` and `Terminal` do the same against Advanced through `Adv.EjecutarSql(..., False)`, with `Marcaje` and `Acceso` using `Adv.SQL.A_Fecha`. `Marcaje` also passes `True` to get date and time for `FechaHoraReal`. Every value goes through text conversion, so the correctness of the fixture depends on quoting and date literals being right for each connection.

The better tool already exists on both connections. `Fichajes.Terminales.Nuevo` takes a column array and a value array, and the connection objects offer `NuevoRegistro(table, columns, values)` in the same shape. Switching to it lets the data layer bind the values, so a `Date` stays a `Date` and a string stays a string. I'm keeping the existing helpers' signatures. Callers in the test classes keep calling `b.Empleado`, `b.Marcaje` and the others unchanged. The only difference is how each helper writes the row.

There are some edge cases. The optional `baja` still has to map to NULL. `If(baja = Nothing, DBNull.Value, CObj(baja))` needs the `CObj` so both branches are `Object` and the date isn't coerced. Inside the value array, the `If(laboral, 8, 0)` and the "08:00"/"00:00" strings stay as they are. `Hora` is still a string, as before, while `Fecha` becomes a plain `Date`. `FechaHoraReal` gets the combined `fecha.Add(TimeSpan.Parse(hora))`. Before, only that field asked for a time component via the `True` flag. Now the full `DateTime` goes through and the provider keeps the time. `Fecha` was previously formatted without time. The value passed is a date whose time is probably midnight, since callers pass `Lunes` offsets, but that's worth a glance. `Acceso` still uses the employee code as both `Productor` and `Tarjeta`, and `Empresa` stays 6. `Terminal` writes the same description text.

Whether `Adv.NuevoRegistro` behaves like the old `EjecutarSql(..., False)` on failure still needs a look. I'm not sure what that `False` argument controlled. If it suppressed error reporting, a failing insert might now surface differently. For a test fixture, a loud failure is acceptable and probably preferable.

Other places need the same treatment. The test classes insert directly through `b.Sql` for incident types, incidents, holiday bag movements and loaned cards. They should move to `b.Db.NuevoRegistro` too. For `RH_TarjetasPrestamo`, the values previously went through `A_Fecha(..., True)` and must keep their hour, which passing the `Date` directly does. Once nothing uses `A_Fecha` for inserts, `Sql` on `Base` may only be left for queries, if it's still used at all.

The existing tests are the check. The rules tests with the IT incident and the vacation requests, and the job tests importing accesses and clock-ins from Advanced, should pass with the same asserted results. That shows the seeded rows are equivalent. One case I'd like pinned is an employee with a `baja` date, since that exercises the NULL-versus-date branch.